Reading an iRacing telemetry file record by record gets stuck. Every call to NextBuffer loads the same record, because the position never moves forward and the new-data flag is never refreshed. Each call should advance to the next record so a whole session file can be replayed in order.

Today NextBuffer finds the record at CurrentBufferNumber, starting from the first varBuf offset and stepping bufLen per record. It stores that record in CurrentDataBuffer and returns true. The doc comment even says CurrentBufferNumber is not advanced there. Nothing else in this method bumps the counter, so a loop calling NextBuffer probably keeps rereading the first row. IsNewDataAvailable also goes stale. I could make each caller increment the counter, but the method's name promises a step forward, and the disk sub-header carries the record count that tells when to stop.

So, after a successful load, I increment CurrentBufferNumber and recompute IsNewDataAvailable through CheckNewDataAvailable. Then the flag reflects whether another record remains. The failure path for ArgumentException, IOException or ObjectDisposedException should leave the counter untouched. I also update the doc comment. A test should write a small file in the irsdk disk layout with several rows and check that consecutive calls return successive rows. It should also check that the availability flag turns false after the last row.